In the Cinematiques component, the loops that show or hide the curve line objects in courbesLignes copy each loop variable into a redundant local before using it. That reads differently from the neighbouring loops over the other marker lists. Tidy it so the two loops match those neighbours, with no change in behaviour.

Two methods walk several lists of marker objects and set renderer.enabled on each. One sets it to balisesVisibles and the other sets it to false. The loops over balisesText and the list just before it name their element objet and use it directly. The courbesLignes loops name their element obj and then declare GameObject objet = obj inside the braces, which adds nothing. Since GameObject is a reference type, the copy is the same reference, so dropping it and naming the loop variable objet keeps behaviour identical.

I'll keep the braces rather than collapse them to the single-statement style of the other loops. That keeps the change small, and either form compiles to the same thing. Because each loop variable is scoped to its own foreach, reusing the name objet across the loops does not clash. No test is really needed. At most, a check that the lines hide and show together with the balises confirms nothing changed.